The editor windows disagree on what to call an entity's save state. One says New/None/Edited, another New/Unchanged/Changed, the match window Create/Unchanged/Update. We want one set of names everywhere so that insert versus update reads the same in every window and the repository.

In the animation editor, the add constructor builds a TemplateItemAnimation with a fresh GUID string id, PhaseId 1 and AnimationId 1, and marks it New. The edit constructor promotes the item to Edited only when its state is None, so an item still marked New keeps that state and is inserted rather than updated. The other windows follow the same rule under different names: None beside Unchanged, Edited beside Changed and Update, New beside Create. The same lifecycle has several spellings, so the repository's insert and update paths are hard to follow and easy to get wrong.

I will settle on Added, Unchanged and Modified and use them in every window, here and across the admin and module editors. The other option is to keep the old names as aliases, but the mixed vocabulary would stay. The behaviour must not change. Only an Unchanged entity becomes Modified, and an Added one, or one in any other state, keeps its state. I also need to update the enum definition and whatever code probably switches on these states, such as save or repository logic. A test should pin three cases: a new animation starts as Added, editing an Unchanged one yields Modified, and editing an Added one leaves it Added.